In the internal-comment mode of the billing comment panel, clearing comments or asking whether comments exist throws a null reference when the local internal-comment control was never created. Both operations should work whether or not that control is present.

For TypeComment.InternalComment, the clear path calls _localInternalCommentEditControl.ClearComments() directly. The has-comments check reads _localInternalCommentEditControl.HasComments without a guard before the null-conditional check on _internalCommentEditControl. The comment assumes LoadComments always runs first and creates the local control. That assumption is wrong. LoadComments needs the tab panel, so without it the local control can stay null and both paths throw.

I'm treating the local control as optional, the same way the table control already is. Clearing becomes a null-conditional ClearComments. The has-comments check uses ?.HasComments == true, which keeps the short-circuit order and treats a missing control as "no comments". I'll update the clear-path comment to match. I prefer this to forcing creation of the control elsewhere, because that would depend on the tab panel existing. Tests should cover all four combinations of null and present controls. They should pin down that clearing does not throw and that the has-comments result is true only when an existing control reports data.